The CSV metrics provider ignores settings changes made while the application runs. When the configuration is saved, it reopens the log file using the overwrite flag and file name from startup, and it reopens even if metrics are now disabled. Metric values are also written in the machine's locale, which can corrupt the CSV. Saved changes should take effect and values should be culture-neutral.

Settings are currently read once in the constructor through RefreshSettings, and the saved-settings handler only writes a trace message and then calls CloseFile and then InitialiseLogfile. Reopening therefore uses the overwrite flag and file name captured at construction. It also recreates the file even if the user has just switched metrics off. In the handler I will call RefreshSettings first, then close, and reopen only when IsEnabled is true. The subscription itself is still made only in the constructor when the provider is enabled, so a provider that starts disabled still will not react to being enabled later. I will update the constructor comment to say only the subscription is fixed. Re-subscribing dynamically would be a bigger change than this needs.

Separately, the row is formatted with a UK date culture, but value is passed as is. I am fairly sure that means current-culture formatting, so under a comma-decimal locale a number such as 1,5 breaks the CSV columns. I will format it with CultureInfo.InvariantCulture. That assumes value's type has a ToString overload taking a format provider, which I should check against its declaration. Tests should cover three things. Changing the file name or overwrite flag and then raising the saved event should reopen the file with the new settings. Disabling metrics and saving should leave the file closed and not reopen it. A decimal value written under a comma culture should come out with a period.